In the game reward screen, when the last gold reward is shown, the next-signal button is sometimes missing even though item rewards are still waiting to be shown. The player then goes straight to the result buttons and never sees those items. The button should appear whenever any reward follows the gold.

After the last gold entry (i == golds.Count - 1), and only when result.result_reward_datas is not null, bNextSignalButton is set from NextRewardCheck. That call scans result_reward_datas against a mask of Card, Item, Ruby, Honor and Crystal. The comment says the button should show if any later kind exists. But the items collection is probably filled from a source that NextRewardCheck does not fully cover, so its answer can be false while items still holds entries. When that happens the sequence skips ahead and those items are never presented.

The simplest fix is to OR in items.Count > 0 ahead of the existing check. A non-empty items list then forces the button on, and every other case still goes through the mask check unchanged. I'd rather not widen NextRewardCheck itself, because its other callers may depend on its current meaning. That still needs a look.

One edge case remains. The whole assignment sits inside the null check on result_reward_datas, so if that is null, items is still ignored. This change keeps that behavior.

A test should cover gold followed by a non-empty items list where NextRewardCheck returns false, and expect the button to show. It should also cover gold alone with empty items, and expect the sequence to move straight to the result buttons.